The Host entry program still uses the old block-scoped namespace layout and an XML doc comment, while the rest of the solution is moving to file-scoped namespaces and plain comments. The Host file should match the new style, and opening a repair return form with an optional user and bill number must keep working exactly as before.

Host's Program is a static class in a braced `namespace Host` block. It has a `/// <summary>` comment describing the command line as Host.exe [用户] [单号]. `CreateForm` sets `GlobalObject.UserID` from the first argument, falling back to "admin". It builds a `FormScReturnStore` and assigns `BillID` when a second argument exists. `Main` is marked `[STAThread]`, enables visual styles and runs that form. The only reason to touch this file is consistency: the test helper and the shared Torvoza.Common and Torvoza.Eip code are being converted to file-scoped namespaces with `//` comments in place of XML summaries.

I convert the namespace to `namespace Host;` and turn the summary into a line comment. The body is only unindented, with no logic edits. `CreateForm` stays public and static, because the tests' `Ui.Start` calls `Host.Program.CreateForm(args)` directly. The project probably needs to target a C# language version of 10 or later for file-scoped namespaces, which I still need to check. No new test is needed; the existing UI tests that open the form through `CreateForm` should keep passing unchanged.